The daily bonus code is harder to read than it should be. The weekly wrap getter uses a local named as if it held a day, and the bonus index calculation has a float cast that suggests float division when none happens. Both should read clearly, with rewards unchanged.

In week_in_list, the value is week_n % WEEK_IN_ROW, with 0 mapped to WEEK_IN_ROW to keep the 1-based wrap. It is stored in a local called day_in_week, probably carried over from the day version above. I will rename that local to match the property. It shadows the property name only inside the getter, which should compile, but I will check. In GetThisWeekBonus, (day_n-1)/DAY_IN_ROW is integer division, and the (float) wrapper only converts the already truncated result. It reads as if the division were in floating point, which the comment has to correct. I am dropping the cast rather than moving it inside, because moving it would change the id for some day_n below 1.

With the cast gone, the int converts to float for Mathf.Floor on its own, so id stays the same for every day_n, including the clamp against daily_bonuses[4].bonuses_list.Count. A test should pin down the current mappings: days 1 to 5 give 0, days 6 to 10 give 1, week_in_list is 4 for week 4 and 1 for week 5, and the clamp holds when id runs past the list.